When I pick an attack target, the indicator drawn from my card to the target comes out with the opposite side's enemy setting. The quick power comparison also shows a computed defense next to the attacker's raw offense. Both should describe the actual attacker and show comparable stats.

Right now the indicator call from the attacking card's manager.transform to the target's stage card passes isEnemy as !field.IsEnemy. That inverts the field's own flag, so the player's attacks are probably treated as enemy ones and the reverse. The fix is to pass field.IsEnemy directly. I'd rather not flip the flag further down, because other callers may rely on its meaning. Both sides must still be checked, since the value goes through unchanged either way.

The simple comparison shows the attacker with baseCard.param.offense and baseCard.param.strike, but the target with self.engine.CalcDefense(target). That puts a raw card stat next to an engine-computed one. I'll use target.param.defense in both branches of isBaseCardIsMyCard, so the preview compares stat to stat. The full battle comparison elsewhere still uses CalcDefense, so the preview may differ from the final number; that needs a look. A test should check that F1 and F2 get the right values for both my card and the opponent's card as the base card.